The clouds thrown by gas-spewing enemies don't affect the player. A poison flower's spore balls burst into clouds that pass over the player and leave no poison. Blinding mushroom clouds and the acid and blind spore clouds behave the same way. These clouds should blind, poison, corrode or burn the players they touch, as each kind intends, and spawning them must not raise a fatal error. Without this, whole enemy types lose their main threat, and areas such as the arena play wrong.

Today `_EnemySpells_GasCloud` has no entry in the table that names each spell's attack-phase fields, so its `xAttackPhasePlayer` is probably never set up. The per-spell set-up branch also gives it nothing, so its player attack phase has no collider layer to hit. The cloud's `OnAttackHit` already tells blind, poison, acid and burn apart, but it never fires on a player. On top of that, `MonsOttogalm_GasCloud` and the three `_EnemySpells_GasCloudAcid/Blind/Poison` members are separate enum values. Nothing probably maps them to the cloud kinds that `OnAttackHit` checks.

My plan has three parts. I register `_EnemySpells_GasCloud` with `xAttackPhasePlayer` in the attack-phase table. In the set-up branch I add `Collider.ColliderLayers.Players` to that phase's `lenLayers`, so every caster gets a cloud that can touch players. Casters then set only the size, layer and parameters. I don't want each caster to wire up its own hit logic. In the enum, I make the mushroom and spore-ball members aliases of `_EnemySkill_GasCloud_Blind/Acid/Poison`, so the cloud's existing checks see them. I pin the next members (`PGTestGuardableProjectileRoguelike`, `_EnemySpells_GenericBullet`) back to their old numbers so nothing after them shifts.

The aliasing forces a change in this file. The big switch over `SpellTypes` lists those four members as case labels. Now that they share values with the `_EnemySkill_GasCloud_*` members, they would probably be duplicate labels, so I take them out. Whatever that case group does still applies to the same numeric values. I should confirm the `_EnemySkill_GasCloud_*` labels really cover them. For the test, I start a story game, give the player a huge HP pool, and move to EvergrindArena01. I place a `MtBloom_PoisonFlower` next to the player, with its home rectangle around the player. Within a frame limit, the player should gain a Poison entry in `deniStatusChangeDuration`, with no fatal error.